In the timer service, only registering timers and listing a user's timers take a user id and the access key. Unregistering, fetching, activating, deactivating and rescheduling a single timer take just a timer id, so any caller holding an id can act on a timer it does not own. I want every per-timer operation to take the owning user id and the access key, like the other calls. A timer should be reachable only through its owner, and a bad key should be refused. Clients and tests need to move to the new signatures.

Right now the service contract is split. RegisterTimer and GetTimers take a userId and an accessKey, and they refuse a key that doesn't match `_accessKey`. The five single-timer operations take only a timerId: UnregisterTimer, GetTimer, ActivateTimer, DeactivateTimer and UpdateTimerDateTime. They hand that id straight to App.DB.UnregisterTimer, App.DB.GetTimer or App.DB.SetTimerValue. Nothing ties the timer to a user, and these calls never see a key. RegisterTimer even calls this.GetTimer(timerId) to return the new record, so it goes through the same unchecked path.

The cause is that ownership lives only in the register and list calls. I'll give each single-timer operation the same shape: userId first, then the timer id and any payload, then accessKey last, matching RegisterTimer and GetTimers. UpdateTimerDateTime therefore becomes userId, timerId, fireDateTime, accessKey. Each method runs the same key check as the existing methods and then passes userId down to the DB layer. RegisterTimer forwards its own userId and accessKey into GetTimer.

One alternative is to look the timer up in the service, compare its owner, and keep the DB signatures as they are. That adds a read before every write and a window between check and write. Passing userId into App.DB.GetTimer, UnregisterTimer and SetTimerValue lets the store match on both id and owner in one step. The DB class has to change to accept the extra argument and filter by it; I still need to look at how it stores the user on each timer record. Another alternative is to throw when the timer belongs to someone else. I'd rather treat a foreign timer as absent: GetTimer returns null, and the write operations do nothing. That way the service doesn't confirm that an id exists for another user. A wrong key is different, and it should fault the same way the existing key check does.

Because the operation contracts change, the generated client proxy in the app's service reference needs the new parameters on both the sync and Async variants. Existing callers must be updated to pass the user id and key. That includes the app itself, which probably calls ActivateTimer and GetTimer somewhere, and the test helpers. The watcher tests use HasTimer and ActivateTimer, so they need `_userId` and ServiceTests.AccessKey threaded through.

There are some edge cases. A timer id that exists under another user must behave exactly like a missing id. Unregister or update on a foreign id must not touch the owner's record. The key check has to run before any DB access, so a bad key never reaches the store. GetTimers and RegisterTimer keep their current behaviour.

The tests should pin down several things. The existing activate, deactivate, update and unregister tests keep passing when they use the registering user's id and the correct key. A new test registers a timer for one user and then does the following as a second user: GetTimer returns null, while ActivateTimer, UpdateTimerDateTime and UnregisterTimer complete without error. Calls with a wrong key must raise a FaultException for GetTimer, ActivateTimer and UnregisterTimer. Finally, the test should confirm that the owner's timer is unchanged: it still exists, is still inactive, and its fire time has not moved.